Our tests don't cover pressing Zrušiť in the new-teacher dialog after typing a name. Cancelling there must not save a teacher or raise an exception. The register test should pin this down so the teacher table and register stay correct. Add the same check for the new-applicant dialog on the admissions screen.

RegisterUcitelov currently creates two teachers via DvajaUcitelia, then opens the teacher register and expects exactly "Biely" and "Horváthová". Nothing exercises the cancel path. A dialog opened with ItemNew and already holding a name and surname could still save a row on btnCancel, or throw while it is torn down. I'd like that locked in. I'll use the Dialog<frmUcitel> overload that takes an opening action, a fill-in action and the button to press: Prikaz(a, "ItemNew"), set editMeno and editPriezvisko to "Eva"/"Malá", then "btnCancel".

After that I'll assert a.Vynimky is empty and that SELECT COUNT(*) FROM Ucitel is still 2. COUNT can come back as a different integer type, so I'll convert it to Int64 before comparing. The register's surname list then checks the same thing from the screen side, because "Malá" must not appear. Primacky in the list-screen tests gets the same step with frmStudent. Its expected rows are unchanged, so they prove the cancelled applicant was not added. I'll also update the B47 and B43 summaries.